The orphaned groups and teams policy manager has to build against the reworked shared query and audit APIs, and right now it doesn't. That breaks the build for the policy work alongside it. The lookup of recent "remove owner from group" audit events should keep returning the same results as before.

The method builds an AADQueryableProperties query with four parts: the tenant ID, a collection holding only the REMOVE_OWNER_FROM_GROUP operation, a creation-time range from seven days before UtcNow to one day after it (both as dates), and the GUIDs of the given groups as strings. It runs the query through _auditService.GetAuditReportData. It keeps only entries that succeeded, have a GroupID that parses as a Guid, and have a TargetUserGuid. It sorts those newest first and returns a list. The shared helpers this relies on are changing alongside other renames in the codebase, so I need to adjust the call sites: CreateQueryableCollection no longer takes allowEmptyStrings, and the audit call now takes a cancellation token.

This method has no token of its own and runs synchronously, so I pass CancellationToken.None. Threading a token through would change the callers, and that is not part of this task. Dropping allowEmptyStrings: false should not matter here, because GUID strings and the constant are never empty. I still need to check what the helper now does with empty strings by default.

A test should pin down four things: the operation filter, the seven-day-back to one-day-ahead range, the group IDs in the query, and the success, Guid-parse and target-user filtering with descending order.